The workflow setup session has fallen out of step with the reshaped setup state. Its fields have moved between the session state and the snapshot, and drafting progress now needs more context than a stage. As a result, the step that handles a picked option and the step that settles a finished history read no longer fit the state they write. Picking "build" should still move to Proposing with drafting progress. Any other pick should open connection help and answer its sheet only once. A finished gather should record its basis hash and clear the pending preview and its sent-to list.

Today the option handler builds drafting progress from the stage alone and writes `ConnectionAskedId` inside the snapshot. It also builds the connection sheet with `Connections.Resolve(option.Label, Texts.Language)`. The gather path sets `DiscoveryBasisHash` on the session state, and its final `Set` clears `DiscoveryPreview` and `CheckSentTo` on the snapshot. The session state now declares `ConnectionAskedId` and `CheckSentTo` itself. That means the asked id has to be cleared at the state level, next to the snapshot update, so an answer under a stale id is still dropped. The basis hash goes the other way and is written into the snapshot.

For the drafting progress in both Proposing branches, I pass the stage, `_time.GetUtcNow()`, the analyzer and the digest facts. When the snapshot has no analyzer I fall back to `TurnAnalyzer()`, and when it has no facts I fall back to `_facts`. The `!` on `_facts` only quiets the compiler. If both facts sources are null, null still flows in, so I need to check where `_facts` is set. Reading the time from `_time` rather than the wall clock keeps the timestamp controllable in tests. For the connection sheet I switch to `SetupConnections.Help`, passing the label and `Texts.ConnectionNeeded(option.Label)` and leaving the remaining slots null. This probably loses whatever per-system detail `Resolve` supplied, so I should confirm that is acceptable. In the settle step, the snapshot now clears `PendingPreviewHash` and `DigestSentTo` instead of the old fields.

Tests should pin down these behaviours. Both drafting branches should carry the injected time and the fallback analyzer and facts when the snapshot lacks them. A non-build option should land in Connecting with `ConnectionAskedId` null on the state, so a second answer does nothing. The first gather, or one with no recorded basis hash, should store the hash on the snapshot. After a hold, the pending preview hash should be null and the digest-sent-to list empty.